When the spider grabs more than one player, the grab-death countdown runs faster. With two players held it expires twice as fast as with one. The countdown should take the same time however many players are captured, so grabbed players get a consistent window before they die.

In the fixed-step loop over deadPlayers, each captured player is moved by posDiff, and then the shared deathTimer is updated with Time.fixedDeltaTime. That update sits inside the loop, so the timer advances once per held player per step. With N players it counts down N times faster. When it expires, KillBothPlayers is called on whichever player the loop index happened to reach.

My fix keeps the position update in the loop and moves the timer out, so it advances exactly once per step. I guard it with deadPlayers.Count > 0 so an empty list doesn't run the countdown. KillBothPlayers already kills both players, so calling it on deadPlayers[0] should be enough. I still need to check that it doesn't depend on which player it is called on. A test should hold one player and then two, and check that the kill happens on the same step in both cases. It should also check that no countdown runs while nobody is held.